Accounting documents cannot yet be copied into another financial year (the previous or the next). The copy has to be checked first, so that it does not land in a year that lacks the definition, the document type or the one-time contractors it depends on. Users need this working through the API.

The registration extension method in the application layer wires services into the container with AddService, ending with AutoPostingService. The new copy-to-another-year feature depends on several services being resolvable. These are the copy service itself and its validation service. The validation service is built from smaller checkers: YearDefinitionValidationService, DocumentDefinitionValidationService and OneTimeContractorValidationService. There are also OneTimeContractorDataService and AccountingDocumentExportImportService. Until they are registered, resolving the copy service fails at runtime. I follow the existing one-line-per-service pattern rather than adding a separate registration extension. Some of these types probably live in the BusinessLayer.Services namespace, so that namespace has to be imported here.

Each checker takes repository interfaces, for example IOneTimeContractorRepository and IDocumentContractorDataRepository. Those repositories probably need registering elsewhere too, and that still needs a look. A test should build the container and resolve ICopyDocumentToAnotherYearValidationService and the copy service without errors.